The shortcut-label key handling in frmMain's key handler does not build. Inside a form, Left(...) binds to the form's Left position property instead of the string function. The handler needs to test whether a label's text starts with "&" correctly, so Alt-letter and "Key - " label shortcuts keep working.

The loop over LBShortcut works out a key name for each label. If the text contains " - ", the name is the part before it, with ampersands stripped. Otherwise, if the text starts with "&", the name is the character after it. A visible label fires Label_Click when the pressed key matches that name and e.Alt matches whether the text starts with "&". Both "starts with &" tests call Left(lblItem.Text, 1). Because this is a member of frmMain, the unqualified Left resolves to the form's Integer Left property rather than the VB string function, so the call cannot compile.

I'll use Mid(lblItem.Text, 1, 1) in both places. It returns the first character just as the string Left would, and the same line already uses Mid to read the key letter, so the code stays consistent. Qualifying Strings.Left or using StartsWith would also work, but Mid matches the surrounding style. An empty label text still gives "" and no key name, so nothing fires. A test should check that an "&X" label fires only with Alt+X, and that a "F5 - …" label fires on F5 without Alt.